The local variable names in the SecurePlayerPrefs helpers are cryptic and inconsistent: "mds", "vals" and the misspelled "deseEncryption" make it hard to tell what each value holds when reading or maintaining the class. Rename them to descriptive, consistent names so each method's intent is clear. Stored data, method signatures and runtime behavior must stay exactly the same.

Today SetString, GetString and HasKey all hash the caller's key with GenerateMD5 and store the result in a variable called "mds". SetString puts the DES output in "vals", and GetString names its DESEncryption instance "deseEncryption", which looks like a typo. GetString already uses "encryptedText" for the value read back, so SetString is inconsistent with it. I want one vocabulary across the class: "hashedKey" for the MD5 of the key, "encryptedText" for the cipher string on both the write and read sides, and "desEncryption" for the encryptor instance. This is a purely local rename. No method signature, default parameter such as privateKey, or PlayerPrefs key derivation changes, so previously saved prefs still resolve the same way.

The other helpers in the class, such as SetBool and the getters and setters for other types, probably reuse the same pattern, so I'll check them for "mds" or similar names and rename them to match. There is no behavior to test anew. The existing round-trip check, where SetString followed by GetString returns the original value and HasKey is true afterwards, should keep passing unchanged.